The garage code decides what an item is by comparing `table_type` against bare integers: 1 for weapon, 2 for armor, 4 for tank parts, and so on. This happens in the porting finish panel and in several other garage classes. Nobody can read these checks without already knowing the mapping. A wrong digit compiles silently, and the comments meant to explain the numbers can drift away from what the code does. Every table-type check should refer to the item category by name. The numeric values and the behaviour must stay exactly as they are today.

In `Panel_GaragePortingFinish`, the code builds the source and destination ids before sending the porting request. It does this by testing `src_param.table_type` and `dst_param.table_type` against 1, 2 and 4, which fills the weapon, armor or tank id and leaves the others at 0. After the response arrives, it checks `sel_item2.table_type` against the same three numbers. That check picks whether to look up the refreshed item with `GetUserCharacterWeaponData`, `GetUserCharacterArmorData` or `GetUserTankPartsData`, and whether to wrap it in a new `UserItemParam`. The only thing that tells a reader what 1, 2 and 4 mean is a comment, either above the first block or in Japanese beside each branch.

The project already has `MLConstantEnum.TABLE_TYPE`, which names these categories: CHARACTER_WEAPON, CHARACTER_ARMOR, TANK_BASE, TANK_PARTS, TANK_SHELL, TANK_OTHER and TOOL. I'll compare against `(int)MLConstantEnum.TABLE_TYPE.X` and keep `table_type` as an int. Changing the field's type to the enum would ripple into the serialized user and master data and every consumer of it. That is a much larger change than this readability fix needs. A cast at the comparison site costs nothing and keeps the wire format untouched.

The replacement is only correct if the enum values really are 1, 2, 4 and so on. I need to confirm the underlying values in `MLConstantEnum` before relying on them. A mismatch would silently route porting results to the wrong lookup, and the `as` casts elsewhere would then yield null.

The same bare numbers appear in other garage classes, and I'll convert them in the same pass so the codebase is consistent. In `GarageItemList`, the tank-parts label is a range check from 4 to 6. It becomes TANK_PARTS to TANK_OTHER, and that only holds if TANK_SHELL (5) sits between them in the numbering. In `GarageItemViewer`, the switch cases become constant casts. C# permits these because they are compile-time constants. The armour `type` values 32, 64, 128 and 256 stay as they are, since they are not table types. The same applies to `UserItemParam`'s constructor chain and its weapon sort exception, and to the `IItemPropertyExtensions` text switch. One odd spot stays as it is: the tank-other case there still passes a literal 6 as a parts `type`, not as a table type. I should grep the remaining files for other `table_type ==` uses with literals.

Behaviour should stay identical, so the test is a regression check. Run the porting flow once each for a weapon, an armor piece and a tank part, and confirm the request carries the id in the correct slot. Confirm that `m_new_item` and `chara` are populated from the matching lookup afterwards. Also check the garage list labels and sorting for every category, plus the viewer model selection. A small assertion that pins each `TABLE_TYPE` member to its expected integer would catch any future renumbering.